Saving a harvest entry with an empty sale price fails whenever the crop has a commodity and the chosen yield unit converts. The yield the grower typed is lost. Price is optional, and growers often don't know it at harvest time, so the entry should still save the converted quantity, with a unit price of zero and no income, instead of failing.

When harvestUOMConversion is non-zero, the code that builds the SessionHarvest values divides fieldHarvest.Price.Value by the combined unit and commodity conversion. The old comment admits this assumes a price is always present. Price is a nullable that the form leaves empty when etSalePrice is blank, so .Value throws and the save never happens. The same pattern appears twice more: in the bushel-to-tonne branch, which multiplies by field.BushelToTonne, and in the reverse branch, which divides by it. Only TotalYield is guarded with HasValue.

I could skip setting snh_unit_price when there's no price, but the income line rounds snh_qty times snh_unit_price. Treating a missing price as zero through GetValueOrDefault keeps that arithmetic intact, gives zero income, and leaves the quantity conversion untouched. All three branches need the same fix, or a bushel/tonne field would still fail. The comment about price being required also has to change. Conversion factors of zero are still routed away by the existing check.

The test should add an OrganizationCommodity in pounds with HarvestConversion 1 and a per-acre pound yield unit, then enter an average yield of 40 with the sale price cleared. It should assert that a SessionHarvest row exists with snh_qty 6400, which probably reflects the field's area, and snh_unit_price 0.